The processing logic still leans on the salary helper-classes namespace only for the state of the "create" button, while the other helpers are moving into the master-data area. Processing should keep reporting whether creating a salary run is possible, not possible, or possible with a warning, without that dependency.

ProcessingLogic imports CALLAREL.SalaryLogic.HelperClasses. As far as I can tell, the only thing it takes from there is the tri-state answer to CheckBeforeToCreate, carried in CheckBeforeCreateResultType.Result. The insurer and wage-type-base helpers now live in CALLAREL.SalaryLogic.Master as Insurance, Insurances and WageTypeBases, so that namespace is probably going away. I am nesting a CreateButtonState enum inside ProcessingLogic, beside the check that produces it, with Possible = 0, NotPossible = -1 and WithWarning = 1. I could move it to Master with the others, but it describes the state of processing, not master data, so it belongs here.

The numbers must stay exactly as they are. Callers may compare them as integers or treat a negative value as blocking. Every place that refers to the old enum, such as forms and CheckBeforeCreateResultType, still needs a look and must switch to ProcessingLogic.CreateButtonState. Tests should pin the three numeric values and check that CheckBeforeToCreate returns the same state as before for a blocked case, a warning case and a clear case.